The helper in GameController that evaluates a three-number combination with two operators turns the 1-based cell numbers its callers pass into 0-based list positions. The local variable holding that offset has an unclear name that says nothing about its purpose, so anyone reading the arithmetic has to rely on the comment to understand it. I'd like it renamed so the name itself says it is the offset from the first cell. Behaviour must stay exactly the same.

The method reads `arryData` at positions `sign1`, `one`, `two`, `sign2` and `three`, and subtracts a local integer set to 1 from each one. That subtraction is what turns the callers' 1-based cell numbers into list indices, as the comment above the declaration says. The current name, `minusMate`, is unclear and tells a reader nothing about this. Every index expression in the method repeats it, so the unclear name is spread across every parse and comparison.

I am renaming the variable to `firstCell` so that expressions like `one - firstCell` read as "position relative to the first cell". I am keeping it as a local set to 1, not replacing each use with a literal `1`. A bare `1` in eleven index expressions would hide the intent again, and the comment already sits beside the declaration. Because the variable is declared inside this method, every use is within it, and no other member should need to change. It is still worth a quick search to confirm nothing else relies on the old name.

This is a pure rename. The value stays 1, and the operator comparisons against `GameKeys.kPlus`, the float remainder checks on `x` and `y`, and the integer divisions are all untouched. The result for any input should be identical. A test should feed known `arryData` contents and 1-based positions and check that the result is unchanged. It should include a case where the first division is exact and one where it leaves a remainder, such as the 5 / 2 example in the comment, and confirm the branch taken is the same as before.